Reading user-defined bands fails when a band's leader, symbol or text SymID is empty in the database. A band defined only for a graph view has no symbols, so it cannot be drawn on sheets. Empty SymIDs should be accepted.

Right now, loading a band into AllUserBands converts LSYMID, PSYMID and TSYMID with CStr. CStr throws on DBNull. A row in BAND inserted with only BName, CAT, Priority and GVID leaves those three columns null, so readUserBands fails before the sheet drawing ever reaches the graph view. Separator already has an explicit IsDBNull check that stores 0. For the SymIDs, though, an empty string is the natural "no symbol" value. Appending an empty string to the field value turns DBNull into "" and leaves real IDs unchanged, so I use that here and skip a separate If block for each field.

BName, CAT and Priority still go through CStr. Those columns are expected to be filled, so I leave them alone. I still need to check that any code reading AllUserBands(4..6) handles an empty string rather than assuming a numeric ID. A test should add a BAND row with only a GVID and no SymIDs, draw sheets with user bands on, and assert that no errors are reported and that the graph's lines and polylines appear.